Refresh_D_DrawCheckMaterials does not do what its name promises. Today it only reloads every D_DrawItem row, across all layers, into a cached table, and the D_DrawCheckMaterials table is never filled. After a drawing check, the materials table should list the checked layout's live items. There should be one row per series, outdoor unit and item kind, giving how many items there are and, for piping and wiring, their summed length. Deleted items and labels should not count. Without this, the materials of a checked drawing cannot be reported or reviewed.

Right now Refresh_D_DrawCheckMaterials calls get_D_DrawItem with empty filters. It sets a four-column primary key (Layer, FloorIndex, RoomIndex, ItemIndex), names the table D_DrawItem and stores it in Utils._dt_D_DrawItem. So the method only refreshes a cache of all drawing items. D_DrawCheckMaterials is never read or written, even though the method's name and summary point to materials. The old summary speaks of taking in the items so the drawing shows the check's results, and nothing builds the materials out of them. I want the method to produce the materials table itself.

My plan is to get D_DrawCheckMaterials through SEL_InstTable_ByParam and return early if that gives null. Then I clear it, read D_DrawItem for LayoutLayer only, and select the rows with Delete=0 whose Kind is not Label. I group them in one pass with a dictionary keyed on series, outdoor index and kind. Every item adds one to Nos. Only Piping and Wiring items add their fValue1 to Length, since for other kinds fValue1 probably means something else. Series stays a string, and Outdoor_Index and Kind go through Cnvrt_int with 0 as the default. That means items with a missing outdoor index collect under 0 and are not dropped. I could have grouped with a DataTable.Compute or LINQ over the selected rows, but adding each group's row to the table when it first appears keeps insertion order, and a dictionary of those DataRows needs no extra parsing. At the end I write the table back with DEL_INS_D_DRW_Table.

I am dropping the Utils._dt_D_DrawItem assignment. Any callers that relied on this method to fill that cache still need a look, because they may now see stale or null data. I also need to confirm that the D_DrawCheckMaterials schema really has Series, Outdoor_Index, Kind, Nos and Length, and that DEL_INS_D_DRW_Table clears the old rows before it inserts. A test should give items on more than one layer, with deleted rows and labels mixed in. It should check that only the LayoutLayer's live non-label items appear, that counts are correct per group, and that Length sums only piping and wiring.